In the machine conversion, the last row of the G-code replacement table and the last row of the M-code replacement table are never applied, so a pairing entered there has no effect. Lines that contain "VZOF" but no Z word are also treated as having a Z word. Both should convert correctly so that every table entry works and such lines pass through unchanged.

The G-code loop runs i from 1 while i < 45 and reads grid row i + 32. That covers rows 33 to 76, and the comment says the same. But the M-code block starts at row 78, so row 77 is a G row that is never read. The M loop has the same bound, reads rows 78 to 121, and misses row 122. Making both loops inclusive (i <= 45) reads 45 rows each, and I will update both comments to match. Because Value.ToString() is called on every row, I need to confirm the grid really has a row 122 with a non-null value. Otherwise the widened M loop would throw.

The Z check is a plain IndexOf("Z") on str_writeline, so a token like VZOF triggers the Z handling even when the line has no Z word. I will strip "VZOF" before that test, rather than write a general token parser. A line with a real Z should still reach the block, and one with only VZOF should not. Tests should cover a pairing in the last G row and in the last M row, a VZOF line without Z that stays untouched, and a VZOF line with a real Z that is still handled.